The editor code is littered with redundant casts, such as casting the last command to ICloneable before cloning it, or casting commands, localized strings and clones back to their own types. They add noise and hide intent. Remove them without changing behaviour.

In the repeat-last-command path, when `_commandInvoker.LastCommand.Repeatable` is true, the code casts `LastCommand` to `ICloneable` before calling `Clone()`. It then narrows the result with `as ICommand` in one branch and `as CommandBase` in the other. The same habit shows up in the property grid and its editors. There, commands are cast to `ICommand` before `ExecuteCommand`, `this` is cast to `IWin32Window`, LRS lookups are cast to `string`, and settings or list clones are cast back to their own type. Calling `Clone()` directly here probably only compiles if the command type itself exposes `Clone`, so that still needs checking. The same goes for the LRS indexer returning `string` and for `FixedLengthsSettings` and `ValueHolderListList` having typed `Clone` methods.

I keep the `as ICommand` and `as CommandBase` checks and the null guards that follow them. A clone can still come back as an unexpected type, so the command is skipped rather than executed. A test should repeat a repeatable command and assert that a fresh clone runs through the invoker. It should also check that a non-repeatable command is not repeated.